The VAT return calculation walks lists of sales invoices, sales returns, sales debit notes, purchase invoices and purchase returns. Each loop casts every element from a general document type down to the concrete class it expects. Those casts only compile because the document listing methods hand back loosely typed results. A wrong element would fail only at runtime with an invalid cast, in the middle of building a tax return. The listing methods should return the concrete document types so the loops can use them directly. Mismatches should then show up at compile time, and the VAT logic itself should not change.

Right now each loop in the VAT return builder iterates a variable called `doc` and immediately casts it: `(SalesInvoice)doc`, `(SalesReturn)doc`, `(SalesDebitNote)doc`, `(PurchaseInvoice)doc`, `(PurchaseReturn)doc`. The results come from `ListSalesWithLinesAsync`, `ListSalesReturnsWithLinesAsync`, `ListSalesDebitNotesAsync`, `ListPurchasesWithLinesAsync` and `ListPurchaseReturnsWithLinesAsync` on the `documents` repository. The casts tell me those methods probably return a shared base type. That hides the real contract: if a listing ever yields something else, the return fails with an invalid cast instead of a compile error.

The cleaner fix is at the source. Each repository method should declare the concrete type it actually loads, and the loops here should iterate `invoice`, `ret` and `note` directly with no cast. I could keep the casts and add type checks, or filter with something like OfType. But that would quietly drop unexpected documents from a tax figure, and silently skipping them is worse than failing loudly. Changing the signatures means the repository interface and its implementation have to change together. Any other callers of these methods need a look too, since they may also cast or depend on the base type. The loop bodies stay as they are. Cancelled invoices are still skipped via `IsCancelled`, and returns and debit notes still require `DocumentStatus.Posted`. Invoice lines are still grouped by `(TaxCategory, TaxCodeId)`, and the `salesInvoicesById` and `fetchedInvoices` dictionaries keep their role.

Because this is meant to be a pure typing change, tests should pin down that the return is unchanged for a mixed period. That period should include a cancelled invoice, a non-posted return and debit note, and a return whose original invoice lies outside the period. The aggregated sales, purchase and output/input tax figures should match what the current code produces.